The deep-clone helper in the common extensions has a misspelled parameter, "refernceMap", which also appears in its doc comment. Its property loop uses snake_case locals, "props_src" and "prop_dst", that do not match the naming used elsewhere in the codebase. This makes a subtle piece of code, one that handles shared and circular references, harder to read and search. The names should be spelled correctly and follow the project's conventions. Cloning behaviour must stay exactly as it is, including reference sharing, cycle handling and skipping read-only properties. This is part of a wider naming cleanup across the common services and the gRPC client.

Today the private recursive `Clone<T>` takes a `Dictionary<object, object>` named `refernceMap`. It uses the dictionary to keep one clone per source object. If the object is already in the map, it returns the stored clone. Otherwise it creates the new instance and registers it before walking the properties, so cycles end instead of recursing forever. The same map is passed down when collection items are cloned and when each property value is cloned. The property loop reads `type.GetProperties()` into `props_src`. It looks up each property again by name into `prop_dst`, skips any property whose `SetMethod` is null, then clones the value and sets it on the new object. None of this logic is wrong for the purpose of this task. The only problems are the typo and the naming style.

I am renaming the parameter to `referenceMap` everywhere in the method body and in the summary comment, so a search for "referenceMap" finds both. I am renaming the locals to `sourceProperties` and `targetProperty`, which say what they hold. I am deliberately not restructuring the loop, even though the second lookup by name on the same type is unusual. Folding it away would be a behavioural edit hidden inside a rename, and the goal here is an edit reviewers can verify mechanically. The other files in this cleanup follow the same rule: `del` becomes `handler`, `json1` and `json2` become `unsignedJson` and `signedJson`, and `ciInfo` becomes `connectionInfo`, with no logic touched.

Because the method is private, the renamed parameter can only be referenced from this file. I still need to check whether any caller here passes it as a named argument `refernceMap:`, since that would stop compiling. I expect the public entry point probably passes it positionally. For tests, existing clone coverage should pass unchanged. That coverage should include an object graph with a shared child and a self-referencing cycle, confirming one clone per source and termination. It should also include a type with a read-only property, confirming that the clone keeps its constructor value.